Contract screens and reports need ways to pull contracts that the contract model cannot fetch today. Users want four lists: one client's contracts that started within a date range, with both end dates counted; contracts whose end date falls between today and a chosen number of days ahead; contracts whose end date has already passed; and the contracts in force on a given date that include a given person. Without these, each caller writes its own SQL and gets date bounds and "no end date" handling slightly different.

The contract class already has query helpers that build lists, plus a private `Dia` helper. `Dia` turns `Date.MinValue`, which is what `Nothing` becomes for a `Date`, into the session's `FechaHoy`, and turns any other value into its date part. The new queries fit here as shared functions that hand a WHERE fragment to the generic `FillListWhere(Of contrato)`. I still need to check that it binds extra arguments positionally as @p0, @p1 and so on, and that it accepts a trailing ORDER BY inside the fragment.

Date ranges use a half-open upper bound so that time-of-day values don't drop rows. The client range takes `desde.Date` through `hasta.Date.AddDays(1)`, exclusive. "Próximos a vencer" runs from today up to today plus `dias + 1`, exclusive, so the last day of the window is included. Expired contracts are those with `fecha_baja` after `Date.MinValue` and before today. The lower bound leaves out contracts whose end date is stored as the minimum date, because that means "no end date", not "ended long ago". Rows with a NULL end date drop out on their own. The vigentes query uses the same idea: a contract counts as in force if it started on or before the date and its `fecha_baja` is NULL, equals MinValue, or is on or after the date. The person link goes through a subquery on `contrato_entidad` and not a join, which avoids duplicate rows.

Tests should cover contracts that start exactly on `desde` and `hasta`, an end date exactly `dias` days ahead, an end date of today (upcoming, not expired), MinValue and NULL end dates in both the expired and vigentes lists, and a person linked twice to one contract, which should return that contract once.